Dates decoded by the controller's five-byte DateTime mapping come out wrong. The controller's replies carry the year as an offset from 2000, but the mapping treats the byte as an offset from 1900, so dates land a century early. Mapped dates should match what the controller reports.

Today DateTimeMapping builds a five-byte ClassConfiguration<DateTime>. It puts year, month, day, hour and minute one byte each at indices 0 to 4, and maps the year byte with Subtract(1900). The controller's replies encode the year relative to 2000, so with a 1900 base every decoded year comes out 100 years early. The fix is to change that subtraction to 2000 and update the summary comment so it says the offset follows how the controller's replies are read. The comment should also keep the note that ControllerDateTime keeps the raw year byte. I am not touching ControllerDateTime, since it deliberately keeps the raw year.

One edge case is that a single year byte now covers 2000 onward instead of 1900 onward. A year before 2000 probably no longer fits in the byte, so I need to check whether any caller writes such dates. Another is symmetry: the same mapping probably also builds outgoing buffers, so writes move to the 2000 base as well. I should check whether that matches what the controller expects on send. A test should round-trip a known date, for example year byte 24 mapping to 2024. It should also pin down that month, day, hour and minute are unchanged.